Several handler and parameter names in the media organizer are misleading leftovers. The album radio button's click handler is called radioButton2_Click. The library grid's mouse-down handler carries a stray _1 suffix. Related names elsewhere, such as locationID for a row object and songname for an album argument, also don't match what they hold. Names should describe their actual role so the code is easier to read and maintain. Behaviour must not change.

In the designer file, radioButtonAlbum.Click is wired to radioButton2_Click, and dgLibrary.MouseDown is wired to dgLibrary_MouseDown_1. Both are default-style names that say nothing useful, and the _1 suffix is unexplained. I'm renaming the handler methods to radioButtonAlbum_Click and dgLibrary_MouseDown. The designer wiring has to change at the same time, or the build breaks on a missing method. I'm editing the wiring by hand rather than re-wiring through the designer, which would probably risk regenerating unrelated code. Before renaming, I still need to check that nothing else uses the new names, so there are no duplicate definitions.

While I'm at it, I'm also fixing neighbouring misnomers. AddFileToLibrary's locationID is a LocationRow, so it becomes location in the interface, the delegate and the implementation. The songname locals passed to FindRelatedMusic become album, and the background worker field becomes worker. None of this should change behaviour. The check is that the project builds and that clicking Album and dragging from the grid still work.